Deleting a test from a QC requisition, and moving through QC testing records, both pick the wrong rows. After a test is deleted, the "next test" lookup can land on a test from a different requisition or product. Next and previous navigation over testing headers returns some matching record rather than the adjacent one. Opening with no current record can skip the newest header allotted to the employee. The requisition test list also repeats tests that are mapped to several products. Each of these should pick the correct record within the right requisition, product and order, so users see the record they expect.

The lookup that runs after a test is deleted is built twice in this class with the same text. Each time it finds the request body with the lowest iSequence above the deleted row's sequence. The subquery that reads the deleted row's sequence is filtered by iReqBodyId and product. The outer query is filtered by nothing except that sequence comparison. Every requisition in the company table has sequences starting low, so "sequence greater than 2" matches rows from every other requisition, and top 1 by iSequence can return a body from an unrelated requisition or product. I'll restrict the outer query to MAP.iProductId = productId. I'll also restrict it to the same iReqHeaderId, read from the deleted body through a scalar subquery on iReqBodyId. That subquery should return one row, because iReqBodyId identifies a single body. The product filter also stops the ProductTestMapping join from producing duplicate candidates when one test definition is mapped to several products.

I have two options. One is to pass the header id in from the caller. The other is to derive it inside SQL from reqBodyId. I'll derive it, because both call sites already have reqBodyId and productId in the format arguments and nothing else needs to change. When no following test exists, the scalar is still null and still converts to 0, so the existing alert path stays as it is.

The testing-header navigation uses select top 1 with no order by. That means "next" and "previous" return whichever qualifying row the engine happens to produce, not the one adjacent to iCurrentId. I'll order ascending by th.iTestHeaderId for next and descending for previous, so top 1 becomes the nearest neighbour. The branch with no current id has two faults. It compares th.iTestHeaderId against max(iTestDefHeaderId), which is a different column. It also uses a strict less-than, so even with the right column the newest header could never be returned. I'll compare against max(iTestHeaderId) with <= and order descending. In practice that means "the latest header matching the employee filter". iCurrentId is still formatted in but not used there, and the comment will say so. The requisition navigation elsewhere has the same strict-less-than defect and is being fixed the same way, so the two screens behave alike.

The requisition body listing joins mQC_ProductTestMapping only on iTestDefHeaderId. A test used by several products therefore appears once per mapped product. I'll add Map.iProductId = H.iProductId so that only the requisition's own product mapping matches. What this does to the rest of that query, the union on testing headers, needs a quick read, but it should only remove the duplicates.

I need to check the edge cases. When iEmployeeId is 0, the CASE falls back to comparing iAllotedTo with itself, so every row with a matching body passes, and nothing in the ordering changes that. If the deleted test was the last in its requisition, the next-test lookup must return 0 even when other requisitions have higher sequences. That case was broken before. If the same test definition appears twice in one requisition, ordering by iSequence still picks the lower one.

Tests should cover these cases. Set up two requisitions for different products, with sequences 1, 2 and 3 in each. Delete sequence 2 in the first and assert that the body at sequence 3 of that same requisition comes back. Delete sequence 3 and assert 0. For navigation, create several headers for one employee. Assert that next and previous return the immediate neighbours, and that opening with no current id returns the highest iTestHeaderId, including the very last one. Finally, map one test to two products and assert that the requisition listing shows it once.